Each time a student opens the update-info form and saves, the objective picks up another "Objective: " prefix, so it ends up as "Objective: Objective: Grow" and so on. Opening and saving without edits should leave the stored objective and the profile label unchanged.

Right now updateStudentInfo's Load copies the stored objective, prefix included, straight into objectiveTxt. The save path then writes "Objective: " & objectiveTxt.Text to the objectives column. So each save without edits stacks one more prefix. The profile test hides this because it only checks that the value starts with "Objective: ". I could stop adding the prefix on save, but myProfile's objectiveLbl probably expects the stored text to carry it, and existing rows already hold prefixed values. It's simpler to remove the prefix in Load: if the first 11 characters are "Objective: ", the box gets the rest of the string. Otherwise it gets the value unchanged, which covers old or unprefixed data.

The test should check that the box shows the bare "Grow" after load. It should also check that the saved column is exactly "Objective: Grow" and that myProfile's objectiveLbl reads the same. The comment beside the save parameter should say that Load takes the prefix off again.